The UI tests are flaky because they wait for one marker on a page and then assert other texts from that same single snapshot. The app keeps working after a tap: flyout labels, list rows and button counts fill in one by one. A test can therefore see "Flyout:" before the user name is bound, and then fail. Every check that reads a loading page should wait until all the expected texts are present together. Separately, the test for scanning a foreign QR code should also show that the page still accepts a second scan after the error.

Right now `Warten` in this test file takes a single text and an optional timeout of 40 seconds. It polls "show" every 500 ms until that one text appears, then returns the page. The QR setup test waits for "Flyout:" and then calls `Assert.Contains` for `#lblGeorgBenutzername` and `#lblLizenznehmer` on that same returned page. That is a race. The flyout header can render before the licence data is bound, so the assert can fail even though the app would get there a moment later. The same pattern appears across the suite, and `AppTreiber.ZeigenBis` is being changed to take several texts, so this helper should follow suit.

I turn `Warten` into `params string[] texte` and loop until `texte.All(seite.Contains)` holds on one page. That way all the labels have to be present together. I drop the timeout parameter and keep 40 seconds fixed, since the call sites I know of pass none. The timeout message joins all the texts and still appends `app.Ausgabe`. I could delegate to `app.ZeigenBis` as the other file does, but that helper has a 30-second limit, sleeps differently and builds a different message. Keeping the local loop keeps the 40 s margin this test apparently relies on after a QR scan. This needs `System.Linq`. Any other callers of `Warten` probably still need a look, though a single text still binds to params.

In the foreign QR test, one scan followed by OK only shows that the error appears. Repeating tap, error message and OK pins down that the page stays usable and reacts the same way to the next scan, rather than being stuck or moving on. The tests should assert that the user name and licensee appear with the flyout, and that the error message comes back on the second tap.